The HART scan add-in misbehaves when it runs on Mono. With no settings to store, the settings file comes out with no readable document. Adding a scanned device to the project breaks when it looks up the device's descriptor id. Both should work as they do on .NET.

When the settings are stored, clsBO adds the scan options as resources only in the branch that has them, then closes the ResX writer. In the other branch nothing is added. Mono's writer then emits no document at all, so the next read of that file probably fails instead of falling back to defaults. Leaving the branch empty and handling a missing document on the read side would mean changing every reader. I'd rather give the writer one metadata entry, under CAutoStartScan with False. The reader skips metadata, so what gets read stays as it is today: no settings, and defaults apply.

When a scanned device is added to the project, sDESCId is read as CatalogObject.id. That is probably a late-bound call that Mono's VB runtime does not resolve. Casting CatalogObject to IPACTwareDescriptor makes the member lookup explicit. A test should run the add-in end to end on Mono: save with no settings and read the file back without error, and add a scanned device to the project.